The angle-difference helper only folds large differences when they are positive. When the first angle is much smaller than the second, for example 10 and 350, it returns -340 and does not flag a wrap through north. Both orders should fold to the short 20-degree gap and set pSpan360, so azimuth walks do not go the long way round.

Today the helper computes degrees as pAngle1 minus pAngle2. If that is at most 180 it clears pSpan360 and returns it. Otherwise it sets the flag and returns 360 minus degrees. Any negative value passes the first test, so a difference of -340 comes back unchanged with no wrap reported. Only the positive side folds. I will fold whenever the size of the difference exceeds 180, meaning degrees falls outside -180..180, and return 360 minus its absolute value. The folded result is then always a positive short arc. Differences of exactly 180 and -180 still count as non-wrapping and are returned unchanged. This assumes inputs stay within 0..359; larger values could give a negative fold and probably need a look.

Because a folded result no longer carries a sign, callers cannot rely on it for direction. The azimuth-walk code now forces the step to -1 only when a wrap is flagged and the azimuth order suggests it. That code should instead simply reverse its step whenever a wrap is reported. Tests should cover (350,10) and (10,350), both giving 20 with pSpan360 true. They should also cover (190,10) giving 180 and (10,190) giving -180, both with the flag false, and equal angles giving 0.